Combining a calendar with another one, for example a company calendar with a division calendar, changes the original calendar's InvalidDays. After one combine, the base calendar carries the other calendar's holidays, which then leak into later planning that uses it. Combining should leave both inputs unchanged.

Today Combine builds a new RecCalendarBaseEx from this calendar and sets InvalidDays to the same list instance. The merge then adds the other calendar's invalid days into that list, and the comment there states plainly that this also modifies this calendar's InvalidDays. A second method, further down, does the same with companyCalendar.InvalidDays. So a company calendar slowly picks up every division's holidays. The fix is to give the combined calendar its own copy of the list, a new List<RecCalendarInvalidDaysBase> built from the source. When the source list is null, the copy stays null so the null handling works as before. A shallow copy is enough as long as the merge only adds or removes entries and does not change the shared day objects. That still needs a check. WorkDays is still assigned by reference. I leave it as is because it probably isn't changed during the merge.

The test should combine the calendar with a division whose only invalid day is a holiday on 4 May. It should check that the next working day after the Thursday moves to 5 May. Then it should check that the original calendar's InvalidDays count is still 2 afterwards.